The layout-scaling code in this Android view's setup uses single-letter names (x, y, z, bh) for the screen-size ratios. It also calls the value it assigns to the left margin "marginInPxBottom". Anyone reading or adjusting the seekbar margins or the memory text sizes has to trace each value back to see what it means. The bottom/left mix-up actively misleads. I want these values to have names that say what they hold and where they are used. Rendering must not change at all: same margins and same text sizes on every screen.

The view currently computes x as screenWidth over baseScreenWidth and y as screenHeight over baseScreenHeight. It computes z as density over baseDensity, and bh as the smaller of y and x. Width scaling drives the seekbar's horizontal margins: both are 37 times x, applied as negative left and right margins. Height scaling drives the top and bottom margins, 15 and 50 times y, but only on normal or small screen layouts. The smaller ratio, bh, sets the pixel text size of txtUsedMemory and txtAvailableMemory to bh times 19.96875.

Nothing here is broken in behaviour. The problem is readability. The names hide which axis each ratio belongs to. The worst case is marginInPxBottom: it is assigned to param.LeftMargin and never to a bottom margin, so the name contradicts the use. A reader could easily "fix" it by moving it to BottomMargin and break the layout. So I'm renaming. x becomes baseWidthRatio, y becomes baseHeightRatio, z becomes densityRatio, bh becomes commonRatio, and marginInPxBottom becomes marginInPxLeft. I considered collapsing the two identical margin values into one variable. I'll keep them separate, because separate left and right values make it easy to tune one side later. I'm also not touching the ternary minimum or the magic numbers 37, 15, 50 and 19.96875. Changing them would risk altering output, and that is outside a rename.

The edge to watch is scope. These locals are declared before the using block. bh is also read much later in the method, after the try/catch around the gears and memory work, so every later reference must follow the rename or the build fails. I still need to check whether z is read anywhere further down the method. If it isn't, densityRatio stays an unused local, just as z is now, and I'll leave removing it for a separate change. The float casts and integer truncation stay exactly where they are, so the computed pixel values are identical.

Since this is a behaviour-preserving rename, the check is that the project compiles and the screen renders the same. A useful test would capture the seekbar's LayoutParams margins and the two TextViews' pixel text sizes on a normal-size and a large-size configuration. It should assert they match the values from before the rename, in particular that the left margin is still the negative of 37 times the width ratio.